The test helpers for getting into a quiet round have drifted apart. The weapon tests and the object tests each keep their own version, and only the object tests' version makes the ground unbreakable and lets a moment pass before the test acts. The weapon tests just lock progress and clear the field. The helper for placing a ball, and the lobby lookup, are also copied across several test classes. I want one shared way to start a calm round and to place a ball, used the same way by every suite, so long weapon tests can't end early because the ground breaks.

Right now the weapon test class starts most rounds with `new Player().StartRound(weapon: n)` and then calls its own static `Calm()`. That helper finds the `GameControl`, calls `lockLevelProgress()` and has `HostileObjectCreator.Inst.destroyAllObjects()` clear the field. The object test class has its own `Calm`. It also starts the round with `groundControl.maxHealth = 100000`, locks progress, clears objects and waits 0.1 seconds before handing back the player. So the two suites mean different things by "calm". The weapon version leaves the ground at its normal health and runs straight into input. A test like the unlimited-magazine one holds fire for three seconds, and the fever test places a 100000-health ball. Those are the cases where something landing or the ground giving way could end the round in the middle of the check.

The cause is duplication, not one bug. Each suite grew its own setup, and the copies are no longer alike. The same goes for `Place(Vector3, float)`, which both the weapon tests and the game tests define as a thin wrapper over `Player.Place("Ball", ...)`. It also goes for the `Lobby` property that the result tests and lobby tests each declare.

I'll move the calm setup onto `Player`, next to `StartRound`, as an instance method that takes the weapon and the quests. The weapon tests need the weapon, and the quest test in the object suite needs the quests. It will use the stronger object-suite version: unbreakable ground, locked progress, cleared field and a short wait. I could instead keep the weapon suite's lighter `Calm` and add the ground setting there. That would still leave two copies to drift again. Returning `this` keeps the `using var p = new Player().Calm(...)` form that the tests already use. The ball-placing overload and `Lobby` become static members of `Player`. Each suite then picks them up with `using static Player`, so call sites like `Place(new Vector3(9, 14))` don't change. In the weapon file, `Game.Objects` is probably no longer needed once `HostileObject` isn't named there, but I should check that nothing else in the file uses it.

There are some edge cases. Tests that called `StartRound()` with no weapon, such as the magazine tests that fetch `Weapon<StartingWeapon>()`, will now get whatever default the new method takes. I plan 26 there, and I need to confirm it matches `StartRound`'s own default so those tests still find a `StartingWeapon`. The extra 0.1-second wait now comes before the first input in the weapon tests. The burst test counts bullets after its own "wait 0.06", counted from the touch, so the earlier wait shouldn't shift its counts, but I should rerun it. In the object suite, its local `Place(string, Vector3, bool)` stays, and that file doesn't import `Player` statically. So there's no overload clash there, but I'll keep it in mind for the files that do.

Several other places need updating. The object tests switch to `new Player().Calm()`, and the quest one passes `quests:` by name. The game tests, result tests and lobby tests drop their private copies of `Place` and `Lobby` and add the static import. The last two can drop `using Prj.Lobby`, since `Player` refers to the type by its full name.

For tests, the existing suites are the check. Every weapon test should still pass with the shared setup, and the long ones should no longer be exposed to the ground failing. If a direct check is worth adding, it would assert that straight after the calm start the object parent holds no `HostileObject`, level progress stays locked, and the ground's max health is the raised value.